The path of the bibliography manager's file (BibliothekManager.xml under the local application data folder, in the imaginado subfolder) is written out in more than one place in the Word test code. The test class builds it itself, and the shared Word host builds it again when it seeds the manager file at start-up. The two copies can drift apart unnoticed, and then tests would read or write a different file than the host prepared. The path should be defined once, in one place the tests share.

Right now the test class has a private static ManagerFile property. It joins Environment.GetFolderPath(LocalApplicationData) with @"\imaginado\BibliothekManager.xml". WordHost.Start builds the same string inline when it writes the initial manager list, which holds a single auto-load entry for AutoLoadMasterList. The tests use their own copy in two places. One test loads the manager file after switching master lists and checks FileName and AutoLoad. Another overwrites the file with its own three items before it opens BibliographyMasterManager. Both only work if the strings match exactly.

I'll move the property onto WordHost as a public static ManagerFile. Start and the tests will then point at the same definition. I keep it as an expression-bodied property and don't cache it in a get-only auto-property, as AutoLoadMasterList does. Start is what sets up the data folder, and that probably changes what GetFolderPath(LocalApplicationData) returns. A value captured when the type initializes could then refer to the wrong folder. Evaluating on each use avoids that, and I'll say so in the doc comment. The private copy in the test class goes away, and its three uses switch to WordHost.ManagerFile.

Nothing about behaviour should change. The path text stays the same, and so does the serialization through XmlSerializer of List<BibMasterItem>. The existing tests already cover the result. The master-list test checks that the manager file lists q and then neu, with neu as the single AutoLoad entry. The manager test writes its own file and reads back rows. If either test begins to fail, the shared path is resolving differently from before.